Calculate-all for the two deck presets, top of deck and soffit of deck, has no test coverage. Nothing checks that the list offers every catalogue anchor in each size and embedment. Nothing checks that the row for the design's own anchor shows the same tension and shear utilisation as the single design. Nothing checks that a row whose minimum member thickness exceeds the member is marked invalid and says why, giving both thicknesses. I want tests that hold all of this for both deck templates, so the list and the single design cannot drift apart unnoticed.

The test class already covers calculate-all in one way. It shows that comparing anchors runs on copies, so the live design keeps its anchor and its result. It says nothing about the deck presets, though. For top of deck and soffit of deck, nothing pins down which rows the calculate-all view lists, what the template anchor's row reports, or how a row that cannot be installed in the member is flagged. I want one theory that runs both deck templates through the same checks.

The two presets have different singletons and business objects. Soffit uses `SoffitOfDeckMember.Instance._soffitOfDeckMemberBusinessObject` and calculates through `CalculateSODM("ForceZAxis", n)`. Top of deck uses `RectangularSlab.Instance._rectangularSlabBusinessObject` and `CalculateRectangularSlab()`. I don't want two copies of the same assertions, so I pick the object by `Globals.Default.SelectedDesignPreset` and hold it as `dynamic`. The property names I touch are the same on both: forces, `CanCalculate`, `result`, `SelectedAnchor`, `SelectedHnom` and `BaseMaterialThickness`. I set `Globals.Default.PlateAndAnchorData` from the object, set N and V with zero Y force, mark the data complete, and calculate.

First I anchor the single design to hand numbers, so the later row comparison is meaningful. For the top-of-deck wedge at hnom 2.75 in. with four anchors at 6 in., concrete breakout gives Ncbg = 12,946.9 lb. Tension is then 2000 / (0.65 × 12946.9) and pryout shear is 600 / (0.70 × 12946.9). For the soffit screw at 2.5 in., tension is pullout, 800 / (0.55 × 1800 × sqrt(4000/2500)), and shear is brittle steel, 300 / (0.60 × 4120). Both are checked to four places.

Next I need the calculate-all view model without WPF. Its field initialisers look up the main window, so the fixture has to build it uninitialised, set the logger, base material and repository, and load the soffit or top-of-deck rows. That fixture helper changes alongside this test, and I then call `LoadNVIValues().Wait()`. The catalogue has two anchors, each in two sizes at two embedments, so I expect exactly 8 rows. I find the template's own row by family id, display size and the parsed `Embedment` string against `SelectedHnom.Value`. Its `OutputValue1` and `OutputValue2` must equal the hand DCRs as percentages rounded to two places, in the "x %" form. That is what proves the template anchor's row is the single design and not a separate calculation.

For validity I go over every row. A row is invalid exactly when its `MechanicalAdditionalProperties.Hmin` is strictly greater than the member thickness. At equality the row stays valid, and the test should hold that boundary the way the code reads it. For each row I also build a `CalculationSetup` from the business object and run `ComputeAll.Calculate`. The `BaseMaterialThicknessErrorMessageCBP` entry must be present only for the too-thin case, and its parameters must be the thickness followed by hmin, as strings. Those strings come from `ToString()` and `double.Parse` in the current culture. That matches how the product formats them, but it is worth keeping in mind if tests ever run under a non-English culture.

This needs new usings: System, the soffit business-logic namespace, Common.Calculations for `CalculationSetup`, Shared for `Globals` and `DesignPresets`, and the static `LocalizedTexts` for `LocalizedText.Valid` and `LocalizedText.Invalid`. The companion soffit test, which covers the 1/2 in. wedge on a 4 in. versus 4.5 in. topping, and the top-of-deck compare test lean on the same fixture. They should agree with the numbers here.